Looking up a single good by its code fails on databases where the tbl_Goods table has no OtherTAX column. This happens on older or differently configured schemas, and the query errors out instead of returning the item. The lookup should work on either schema and report a tax amount of zero when the column is missing.

Right now the single-good query always selects ISNULL(OtherTAX, 0) as TaxAmount from tbl_Goods. On a database whose tbl_Goods lacks that column, SQL Server rejects the whole statement, so the caller gets an exception instead of the good. Nothing else in the select depends on OtherTAX. The fix is to find out first whether the column exists and build the select to match. I check with a query against syscolumns, filtered on name 'OtherTAX' and id = OBJECT_ID('tbl_Goods'), through the same db.Select helper. If any row comes back, I keep the ISNULL expression. If not, I emit TaxAmount=0, so the result still has a TaxAmount column and whatever reads it downstream keeps working.

Catching the SQL error and retrying would hide other failures, so an explicit existence check is cleaner. It costs one extra round trip per lookup. Caching the result would probably help if this path is hot, but I'm leaving that for now. The codeValue handling stays as it is. Tests should cover both schemas. With the column present, TaxAmount should reflect OtherTAX. Without it, the query should succeed and return zero.